Two running bugs need fixing and tests. When the player trips over an obstacle, the sidestep starts from the wrong place and snaps sideways halfway through, so it does not end cleanly back at the track middle. Separately, once a new road block moves in ahead of the player, the "current road" soon ends up equal to the block ahead instead of the one before it.

In clJumper's trip handling, the sidestep x lerps from 0.0 toward the offset in the first half and from cTRACK_MIDDLE_POS_X in the second, so x jumps at p 0.5. I am making both halves start from cTRACK_MIDDLE_POS_X. That only reads right if the jumper transform itself sits at the track middle, so the scene setup has to move that x from the Player and PlayerShadow children onto the Jumper object, leaving the player at local 0. My test clears the pool, makes the jumper invincible, reports a collision just ahead and to the side, runs one frame and checks the jumper x is between 4.5 and 5. It then waits up to 120 frames for the trip to end and checks the player's world x is back at cTRACK_MIDDLE_POS_X to three places.

In clRoadBlock, every frame a block's z is between 0 and 6 it shifts roadIndexAheadOfPlayer into currentRoad and takes the ahead slot. On the second frame the block is still in the window, so currentRoad becomes its own id. The handover should happen only when the block first enters, so I am also requiring that roadIndexAheadOfPlayer is not already this block's id. The test records the ahead index, waits up to 200 frames for it to change, runs ten more frames, then checks currentRoad equals the old ahead index and the ahead index has moved on.